The bar placement code no longer builds. Setting a bar manipulator's target transform from the inverse of the bar's final placement is rejected because of a type mismatch. The call that fills the placement matrix `mx` at the arch cut point is rejected because it passes `mx` the wrong way. Upper and lower bars are both affected, in the normal positioning path and in the refresh path. The code needs to compile again with the same behaviour: bars placed at the cut point, and manipulator moves mapped back into the bar's unplaced frame.

Today each bar's `FinalTransform3D` is built as a `MatrixTransform3D` from a 4×4 `mx` matrix. That matrix comes from a helper called with the bar offset's X and Z and the cut point's Y, or with zeros for X and Z in the refresh path. The manipulator's `TargetTransform` is then set to `FinalTransform3D.Inverse`, so manipulator moves are not applied on top of the bar's own placement twice. The compiler rejects two things here. `Inverse` comes back typed as the more general `GeneralTransform3D`, which can't be assigned to a `Transform3D` property. And the helper that fills `mx` now declares that parameter `out`, so the calls passing `ref mx` no longer match.

For the inverse I'll cast back to `Transform3D` rather than rebuild the inverse by hand from `matrix3D`. The code already relies on the inverse being a real transform, and the same cast is needed at other call sites, such as the BlueSky export and a tooth revision. I expect the inverse of a `MatrixTransform3D` is itself a matrix transform, so the cast should hold. A singular placement matrix probably yields a null inverse, which the cast passes through unchanged, and it still needs a look whether the manipulator copes with a null target. Switching `ref` to `out` is safe because each caller only reads `mx` after the call. The helper now has to assign it on every path, so any initial value given to `mx` becomes pointless. The four call sites cover upper and lower bars in both paths, and all must move together.

A test should check that after positioning, each bar's manipulator target times its final transform is the identity. It should also check that the refresh path still places the bars at the cut point's Y.